Right now the console trace output fails on error entries whose text is not laid out like an exception. Every error item is printed as if it were an exception. Plain error messages should print line by line like other items. Exception output should stay as it is.

Today _DoWriteToConsole splits the formatted message on '\n' and rebuilds a TraceLogFileItem from the pieces. It writes the time. Then, whenever item.Type is Error, it calls GenerateExceptionInfo() and prints "Error: " plus the exception's Message before returning. So any error logged as a plain string depends on exception parsing that expects the exception layout. The old doc comment says this outright: error items "need the exception layout in their text". Such errors probably come out garbled or make the parse throw.

I'll gate the exception branch on both the Error type and a new IsException() check on the item. Everything else falls through to the existing line-by-line printing. I'm adding a predicate on the item rather than wrapping GenerateExceptionInfo in a try/catch. That keeps the layout knowledge inside TraceLogFileItem, and it avoids using an exception for control flow. IsException itself is added in the item class, so that file changes as well. The doc comment gets updated to match. Tests should cover three cases: an error logged from an exception still prints "Error: " with its message, an error logged as plain text prints its lines, and non-error items are unaffected.